The login message types in LoginProtocol are currently produced by casting bare integers (4 through 13) to BaseTO.Types, but the BaseTO.Types enum has no members for those values. Anything that logs, switches on, or prints a message type sees only a raw number for sign-in, sign-up, hint, PIN-on-email and change-password traffic. These types should be real, named members of the shared message-type enum. The wire values must stay exactly as they are, so existing clients and servers keep interoperating.

Right now LoginProtocol gets its ten login message-type constants by casting integers to BaseTO.Types. The enum itself stops at UPDATE_CONTAINER_RESPONSE = 3. The compiler accepts the casts, but the resulting values have no names. Calling ToString on one gives "4" instead of something readable. Code that lists the enum's values will not find them. Nothing stops another feature from claiming 4..13 for something else, because the enum does not show those numbers as taken.

My plan is to give BaseTO.Types the members SIGN_IN_REQUEST = 4 through CHANGE_PASSWORD_RESPONSE = 13. Those are the same numbers the casts use today, in the same order: request and response alternate, starting with sign-in and ending with change-password. Then the LoginProtocol constants point at the new enum members. I am keeping the LoginProtocol constants rather than deleting them, because callers probably refer to LoginProtocol.SIGN_IN_REQUEST and similar names. Keeping them means those call sites do not have to move. The cost is some redundancy.

The thing that matters most is that the numeric value of every constant stays the same, since these values likely go over the wire. A test should assert that each LoginProtocol constant, cast to int, equals its old value (SIGN_IN_REQUEST is 4, CHANGE_PASSWORD_RESPONSE is 13, and so on). It should also check that each constant's ToString matches its name. I still need to search the rest of the project for other places that cast 4..13 to BaseTO.Types, or that assume the enum ends at 3. Examples would be switch defaults, serializers, or validation that rejects any type above UPDATE_CONTAINER_RESPONSE. Any of these should use the named members instead.